A local boolean in the built-in resource increment routine is spelled "achived", which reads as a typo and makes the code harder to search and review. Rename it to the correct spelling, "achieved", without changing any behavior.

The method walks builtInResources looking for an entry whose matType matches. When it finds one, it replaces that entry with a new RecipeComponent whose amount is one higher, sets the flag, points nrb at the existing array and breaks. If the flag is still false after the loop, it allocates a new array one element longer and copies the old entries over. The flag's name, achived, is simply misspelled. Nothing about the logic is wrong, but the typo is distracting and defeats searches for the correctly spelled word.

I'm renaming it to achieved in all three places: the declaration, the assignment inside the loop, and the check after the loop. The variable is local to this method, so no other code can refer to it and nothing else needs to change. Behavior stays exactly the same, so no new test is needed. Existing coverage of both the increment path and the append path should keep passing unchanged.